The bathroom fixture form labels its bathing kinds with the captions "bath", "shower with tray" and "shower without tray", but these captions are tied to enum values named FreeStanding and Alcove. Those names say nothing about a tray. The default kind is also chosen by checking whether the fixture's catalog symbol is Tank, so a shower does not start as a tray shower. Now that the bathing-kind and fixture-symbol names describe what they stand for, the form should use them: a shower fixture should start as a shower with tray.

The constructor builds Kinds from three pairs. Bath is captioned BathKindBath, FreeStanding is captioned BathKindTray, and Alcove is captioned BathKindNoTray. In the load path, with no stored Bathing settings, the default kind is FreeStanding when the fixture's catalog symbol is FixtureSymbol.Tank. Otherwise it is Bath. The enum names and the captions do not match, and the Tank check probably never picks out a shower. The cause is naming. Elsewhere the enums now describe the thing they stand for: Stove becomes Cooktop, Grid becomes Radiator, and None/Custom become Box. So BathingKind probably gains ShowerTray and ShowerWithoutTray, and FixtureSymbol gains Shower.

I keep the caption pairing as it is. ShowerTray goes with BathKindTray and ShowerWithoutTray goes with BathKindNoTray, so the visible text does not change. For the default, I test for FixtureSymbol.Shower and pick ShowerTray, and every other fixture stays on Bath. The comment should say the same thing. A fixture with no catalog entry returns null from Type(...), which still fails the check and falls back to Bath. The no-fixture case still uses 1600 by 700.

Stored Bathing settings that were saved under the old names may need a migration, or serialization may need to map old to new. That needs a look, along with every other user of BathingKind and of the renamed symbols. A test should check three things. A fixture whose type symbol is Shower and that has no stored settings loads with Kind ShowerTray. A non-shower fixture loads as Bath. The Kinds list keeps its three captions in order.